The demon king's turn in the battle window picks its attack with a throwaway random object and an oddly written upper bound ("3 + 1"), repeated across several turn cases. I want that roll written more plainly so it's easier to read, without changing which attacks can happen.

In cases 11, 13 and 65 of the turn switch, each block declares a local `rnd` as a `System.Random` and sets `daiou` from `rnd.Next(3 + 1)`. The `if (daiou == 0) …` chain then picks the attack text, such as the great-fire message that deals 100 damage to the party member. `Next(3 + 1)` is just `Next(4)`, which gives 0 through 3. The separate variable adds nothing because it is used once. I'll collapse each roll into a single `daiou = new Random().Next(4)`, which keeps the same range, so every existing branch stays reachable exactly as before.

I could pull the roll into a shared helper. But the three blocks differ only in the target named in the messages, and the goal here is readability, so I'll keep the edit inline and minimal. Dropping the `System.` qualifier means the file needs `using System;`. I still need to confirm that. Other cases may use the same two-line pattern and should get a look for consistency. A test should check that `daiou` always falls in 0–3 and that each of the four outcomes can occur.